The translation feature always sends its requests to the same fixed Google Translate mobile address. Administrators need to point it at another endpoint, such as a proxy or a mirror, through the user's registry setting "Übersetzer URL" without rebuilding, while the default keeps working as before.

At present the translation routine builds its request by joining a hard-coded base address with the query string: hl=de, the source and target languages from SpracheFuerGoogleUebersetzer, ie=UTF-8, prev=_m, and the text. It then passes the result to getHTML. The comment above it notes that the page is fetched before the empty-text check. The base is the only part that is tied to one host. So I make only the base configurable and build the query string exactly as before. Anything placed in "Übersetzer URL" therefore has to accept the same parameters.

I read the value from the current user's key, User.Current.RegistryBasePath. The new DocPfad uses the same key for "Dokumentenpfad", so this follows a pattern already in the project. OpenSubKey can return null, and then I keep the default. GetValue with a default covers the case where the value is missing. I call ToString, which also accepts a value that is not a string. I wrap the key in using so it is disposed. A test should check that the default base is used when the key or the value is missing, and that a stored value replaces only the base and leaves the query untouched.